The best-time display code is misleading to read. The value from `PreferenceManager` is a count of whole seconds. It gets split into minutes and seconds, but the variable holding the minutes is called `sec` and the one holding the seconds is called `min`. The minute-based checks then read as if they test seconds, and the reverse.

As a result, the code looks like it prints times backwards, and anyone changing the format could easily break it. I want the naming to match what each value actually holds. The on-screen times must stay exactly as they are today, for example "02:05" for 125 seconds.

Today both branches of `bestTime` read a stored best time into `normal`. They compute `normal / 60` into `sec` and `normal % 60` into `min`. Tracing it through, the displayed text is actually right. The first check, `min <= 9`, is really a check on the seconds, and it pads both parts. The second check, `sec <= 9`, is really a check on the minutes, and it pads them. So the output is correct, but only because the misnamed variables are used consistently. The debug prints are also correct: "MinFromPref" is printed next to `sec`, which does hold minutes. Every line reads as a bug even though none is one, and that is the real problem. There is also a stray double semicolon.

I'll rename `normal` to `time`, compute `min = time / 60` and `sec = time % 60`, and swap every later use to match. The conditions, the print labels and the strings then all say what they mean.

I considered collapsing the three branches into a single zero-padded format call. That would be tidier. However, the aim here is readability with byte-identical output, and a pure rename is easy to verify by inspection. The same swapped naming appears in the theme-page display script, which formats the same way, so I'll fix it alongside to keep the two from drifting apart.

A test should pin the output for representative values:
- 0 gives "00:00"
- 59 gives "00:59"
- 65 gives "01:05"
- 125 gives "02:05"
- 600 gives "10:00", which exercises the seconds branch with two-digit minutes
- 605 gives "10:05"

These cover the first two branches but not the third, and they should produce the same strings before and after the rename.